Two small cleanups in the fiscal printer device code. First, when building receipt items, the item price goes through an unneeded conversion, even though the item already carries its price as a decimal. Second, the local variable holding the printer's autonomous (offline) mode flag has an unclear, misspelled name that hides what it means. Both make the code harder to read. The receipt payload format and the skipping of non-positive prices must stay exactly as they are.

In the item loop, `curItemPrice` is set through `Convert.ToDecimal(it.Price)` and then checked with `<= 0` to skip that item and record the reason in JobResult. The price is probably already a decimal, so the conversion does nothing. I'll assign `it.Price` directly. The code only compiles that way if `Price` is a decimal or an integral type, so the item type needs a look first. If it turns out to be a double or a string, the plain assignment fails to build, and the conversion has to stay. The `<= 0` check and the skip path stay the same.

In the method that reads fiscal document details, `fiscalDocAutomedCalculated` holds "нет" or "да" when the table buffer is "0" or "1". It feeds the ISOFF field of `receipt.Payload`, so it is really the autonomous-mode flag. I'll rename it to `fiscalDocAutonomy` everywhere it appears: the declaration, both assignments and the payload string. The payload keys, their order and the values written stay the same, so whatever parses the payload is not affected. The payload is still built outside the try block, so a partial failure still writes it, and ISOFF is empty when the buffer is neither "0" nor "1". A test should check that a zero or negative price is still skipped while the receipt closes with the other items, and that ISOFF comes out as "нет", "да", or empty for the three buffer cases.